The test host's MAUI file-system shim resolves app package files relative to the process's current working directory. That means tests cannot stage package content such as locale string tables or HTML pages in a known place. The host also registers no path provider, so code that asks for program-data or document paths cannot be exercised. Tests need a package folder they control, and path resolution needs to work under the test host.

Right now the test file system's OpenAppPackageFileAsync and AppPackageFileExistsAsync hand the filename straight to File.OpenRead and File.Exists. Whether "locale/Strings_en-US.h" resolves therefore depends on the test runner's working directory. I want a dedicated package directory under Root, created up front rather than on each access like the cache and data directories, with both methods combining it with the requested filename. I'm exposing it as a public static Package so a test can write locale files and pages into it before it constructs the Android localizer. Staging into the working directory would also work, but it would leak files into the build output and make runs order-dependent. Keeping everything under Root means it is isolated with the rest of the temp state.

The container currently registers only IPersistenceManager. The localizer probably resolves IPathProvider to find where it writes localized output and the app-language file, so I'm registering a PathProvider rooted at "progdata" and "docs" under Root. One catch is that Package is a static readonly field initialized from Root, so I need Root to be initialized before this field; that needs checking. The new test should pin down a few things: German strings are substituted, a key missing from the German table (IDS_BACK) still renders as "Back", and the language file records "de-DE". The test should also reset to "dev" afterwards. The key-length fix in the localizers goes alongside this work.